The test helpers that close message boxes and run event handlers fall short for the new console tests. Run and Click always pass EventArgs.Empty, so they fail on menu-item handlers that take a different event-args type. CloseWhile also returns as soon as the action ends, so a message box that appears later, after a login, is missed. Tests need to drive tree menu handlers and reliably count such later boxes.

Right now Run and Click each look up the non-public instance handler by name and invoke it with the control and EventArgs.Empty. That works for ordinary Click handlers. The network tree's menu handlers, such as miNetworkAddNewGroup_ItemClick, probably take a more specific args type, and there Invoke throws on the argument type. I'll have Run check the handler's second parameter: pass EventArgs.Empty when it is exactly EventArgs, otherwise pass null. Building a real item-click args object would tie the helper to DevExpress types, and these handlers probably don't read the data anyway. Click should then just call Run inside CloseWhile, so there is only one copy of the reflection.

CloseWhile counts boxes through its timer only while the action runs. After the console logs in, the "not activated" message can arrive after the action has returned, so the count comes back low. I'll add an optional expected count. After the action, CloseWhile pumps until shown reaches that count, with the existing Pump helper, which gives up after at most 20 seconds. The default of 0 means current callers return at once, as before. The doc comment should say this. A test should pin that Connect with the right password counts exactly one message, and that a menu handler with non-EventArgs data runs without throwing.